The sound-loading constructor in SelfTimer is hard to read. A local variable named Enum hides the System.Enum type and forces a fully qualified call. There is a stray semicolon after an empty catch, and an unused static EventHandler field clutters the class. Tidy it up without changing behaviour.

The constructor builds the Sounds dictionary by reflecting over CamSounds. It stores typeof(CamSounds) in a local called Enum, checks IsEnum, walks GetFields, loads a wav per field and adds it to the dictionary. Because the local shadows System.Enum, the parse call has to be written System.Enum.Parse(Enum, ...), which reads confusingly. I'm renaming the local to enumType so that the plain Enum.Parse(enumType, item.Name, false) resolves to the framework type again. The dispatcher's handler ends with "catch {} ;", a stray empty statement that I can drop. The private static field h is probably unused. I'd confirm nothing else in the class references it before deleting it.

None of this changes behaviour. Missing resources still get a null value, update exceptions are still swallowed, and the enum parse is still case-sensitive. A quick check is that the dictionary still holds one key per field the loop adds, and that the project still compiles with h gone.